The booster form and the tank form each convert typed values from the units in use to standard units and round them to the standard unit's decimals, but each does it in its own way. The booster form has a private helper, and the tank form repeats the same rounding expression on every field. The behaviour is right, for example 58 psi has to read back as exactly 4 bar for the flow check. The rule should live in one shared place so that every application form reads typed values the same way.

Right now FormBooster has a private Leggi(Testo, Grandezza) that returns Math.Round(LeggiInUso(Grandezza, Testo), DaiDecimaliUnitaStandard(Grandezza)). FormSerbatoi writes that same expression inline for its two pressures, the diameter and the stroke. Both exist for the same reason. A value shown rounded in another unit, such as a pressure in psi, has to come back as the standard value it was. BoosterClasse1.VerificaPortata compares the inlet pressure exactly, so 3.99896 instead of 4 bar breaks it. Keeping that rule duplicated in the forms invites them to drift apart.

I'll put a shared LeggiInUsoArrotondato(Grandezza, Testo) in Unitamisura, beside LeggiInUso and DaiDecimaliUnitaStandard, which it wraps. Its argument order matches LeggiInUso rather than the old Leggi's text-first order, so calls read alike everywhere. The explanation of why the rounding matters moves into its summary. The forms already call LeggiInUso and DaiDecimaliUnitaStandard unqualified, so I expect the new function to be reachable the same way, but that is worth confirming. In FormBooster the private Leggi goes away and every field calls the shared function with the same quantity names as before. FormSerbatoi's four inline expressions become calls too. The tank bore from the combo box and the volume stay on Val, because they aren't unit quantities there. Separately, in FormPrincipale, MenuAttuatori can use ApriApplicazione like the other forms, and that form's comment should be updated to match.

The edge case is "Volume", which Unitamisura doesn't know. It should come through as typed, and the new summary says to 2 decimals. I should check that DaiDecimaliUnitaStandard actually gives 2 for an unknown quantity. Empty text was read as 0 before, and that still depends on LeggiInUso. Tests should pin down that 58 psi reads back as 4 bar, that a volume is taken as typed, and that blank input gives 0.